The screen tests start a single-player game on whatever random board Gameplay happens to produce, so the blocks that fall in differ from run to run. The screens checked should come from the same board every time, so that the results repeat and failures can be reproduced.

The screen tests' setup goes to the main menu, runs a callback that disables every tutorial lesson, and then chooses SINGLE_PLAYER. Nothing seeds Gameplay.Rand first, so the falling blocks depend on whatever generator state is already there. That may be left over from another test, since the job tests also assign Gameplay.Rand. The board the screen tests look at can therefore change between runs or with test order.

I am seeding Gameplay.Rand inside the same Run callback that disables the lessons, before the menu choice starts the game. That way the seeding happens on the host's thread, next to the other pre-game state. The job tests use seed 13, and I am using the same value here so both suites play a known board. I am keeping it as a named constant in this class rather than sharing it, because the class already keeps its own menu constants. The test to pin down is that the single-player screens come out the same on repeated runs.